The main form's code is hard to follow because several members carry opaque or terse names. A label next to the outlet picture, the chart-redraw routine, and the outlet parameters (the discharge coefficient, the orifice area and the weir length) are all referred to by cryptic or single-letter identifiers. Anyone changing how outlet inputs feed the lamination calculation has to guess what each one means. Please give these descriptive names throughout the form and the classes it uses, so the code reads clearly, with no change to what the application does or displays.

Today the outlet handler fills TypeCombo and sets the text of a label whose name, YuPAgyRBXIoneVex2QgIOio, tells me nothing. The input handler writes the parsed coefficient into laminationCalc.Basin.Mu or laminationCalc.Stram.Mu, depending on OutletCombo.SelectedIndex. It then writes the second parsed value into Basin.A for an orifice or Stram.L for a weir. The click handler validates its inputs and finishes by calling Hyg1VTEJ6ImdUMFezjDDfrOHDJDlCsTdyDkUTJ6zVeni. Nothing here is broken. The names are just unclear, and the single letters are ambiguous for anyone not fluent in the hydraulics notation.

I will rename for meaning and change no logic. The label becomes imageLabel1, in line with the imageGroup it sits beside. Mu becomes DischargeCoefficient on both outlet classes, A becomes CrossSectionArea on the orifice and L becomes Length on the weir, and the redraw call becomes RedrawCharts. I keep the same property name for the coefficient on both classes, because the form treats them the same and a shared name makes that clear. The SelectedIndex comparisons, the TryParse calls and their culture arguments, and the early returns stay exactly as they are.

A rename touches every reference, so I have to update the property declarations on the basin and weir classes and every reader of them. That probably includes the routing calculation. I also have to update the field declaration and designer setup for the label, and the method definition behind the redraw call. Related helpers in other files get the same treatment, such as CurveBuilder, ControlTextSetter.SetText, ControlKeyReader.ReadText and UpdateReservoirDisplay, so the naming stays consistent. A test should check that choosing each outlet type routes the coefficient and the area or length into the matching properties, and that the computed outflow and the chart redraw give the same results as before.